On Mono, legacy MDI child windows open in "last known" position mode do not reliably save their position when they close. When the main window shuts down, the children are already disposed by the time the save would happen, and the save is skipped. The ribbon's Copy and related edit buttons also stay enabled after the last legacy child closes, because by then Mono has already dropped that child from the MDI child list. Windows should reopen where the user left them, and the edit buttons should turn off when no legacy child remains.

Right now BaseLegacyFrm saves its position in a FormClosed handler, and it only does so when the start position is lastknown and the form is not IsDisposed. That guard exists because Mono raises FormClosed for MDI children whose windows are already gone, so this.Handle has nothing to measure. The result is that exactly the case that matters most, closing the main window with children open, never records a position. Keeping the guard leaves the bug in place, and removing it alone would touch a dead handle. So I'm moving the save to FormClosing. At that point the window still exists on both runtimes, so the IsDisposed check is no longer needed. The wiring in InitializeComponent has to switch from the FormClosed event and handler type to FormClosing, and the handler gets renamed to match.

The Deactivate handler disables the edit buttons only when MdiChildren.Length == 1, meaning this form is the sole child. On Mono the closing child has already been removed from MdiChildren when Deactivate fires, so the count is 0 and the buttons stay enabled. Testing for <= 1 covers both runtimes. A count of 0 can only mean this form was the last one.

One edge case is that FormClosing can be cancelled by another handler, so a position may be saved for a window that stays open. That is harmless, because the window's next close saves it again. Tests should open a lastknown legacy view, close the practice or the shell, and check that a position was stored under GetWindowName(). They should also close the only legacy child and check that CopyButton ends up disabled.